The lookup in VPB_History that finds packs already dispensed for a patient, drug, pack type and prescription misses most of them. It applies to both the regular-prescription case (timeslot -1) and the per-timeslot case. When a pack's transaction date falls inside the week window starting at the pack start date, the pack should be found. Today it is found only if the transaction happened on exactly the start date. Packs dispensed later in the window are not recognised as existing, so they can be treated as missing or produced again.

Both branches build the same date condition. The first half checks p.TransactionDate = '{1}' and p.TransactionDate < '{2}'. Here {1} is packStartDate and {2} is packStartDate.AddDays(week * 7), both formatted as yyyy-MM-dd. The equality makes the upper bound pointless. The clause only ever matches a transaction stamped at exactly midnight of the start date. If TransactionDate holds a time part, it probably matches almost nothing. The second half, which covers packs whose PackStartDate to PackEndDateOnWeek range spans the start date, still works. That is probably why the bug went unnoticed for packs that record those fields.

The upper bound shows what was meant: a half-open range from the start date up to the end of the window. So I change the equality to >= in both the timeslot == -1 branch and the per-timeslot branch, and keep the < on the upper bound. I keep string.Format for now rather than moving the dates into parameters like drugCode and packType. That would be a wider change to a query that also interpolates patientNumber, timeslot and prescriptionId, and it is not needed to fix the comparison. The branch above these two, which I am not changing, is worth a quick check for the same pattern.

Edge cases: a transaction on the start date itself still matches. One at exactly the window end does not, because the range is half-open. If week is 0, the range is empty and only the PackStartDate clause can match. A test should put a pack mid-window with a time component and assert that it is returned, for both the regular and timeslot paths. It should also put one at the end boundary and one before the start and assert that neither is returned.